The render settings object cannot be read or changed from outside. Its colours and options sit in private fields, yet the routine that copies one settings instance into another already refers to them by their public option names (Option1 through Option30), so the project does not build. The renderer and the settings screens also need to read and write every colour and option, and to ask plainly whether this rendering is switched on. Every colour and option should be readable and writable with its correct type, and the on/off answer should always agree with the stored setting.

The class is partial, and its copy routine assigns Option1 through Option30 from a source instance. Those members do not exist yet. The values live in private fields, probably declared in another part of the class: color1 to color14, intSetting1 and intSetting2, doubleSetting1 to doubleSetting3, textSetting, floatSetting, and flag1 to flag23. The build breaks at that copy routine. Any caller, such as the renderer built from Settings.RenderingSettings, has no way to reach the values either.

I plan to add Color1 to Color14 as read-write properties over color1 to color14. The options follow the order of the fields:
- Option1 is an int over intSetting1.
- Option2 is a double over doubleSetting1.
- Option3 is a string over textSetting.
- Option4 is a float over floatSetting.
- Option5 is an int over intSetting2.
- Option6 is a double over doubleSetting2.
- Option7 is a bool over flag1.
- Option8 is a double over doubleSetting3.
- Option9 to Option30 are bools over flag2 to flag23.

I am keeping the existing fields behind explicit getters and setters rather than switching to auto-properties. Other code in the class, or whatever persists it, probably uses the field names, and moving the storage would spread the change further. The getters and setters do nothing beyond passing the value through, so behaviour does not change.

For the on/off question I add a read-only Enabled that returns Option29. Giving it its own field would create a second copy of the truth. The copy routine would then have to carry that field too, and it could drift from Option29. The TextSettings class gets a matching Enabled, read-write over its isEnabled field, so both settings kinds answer the same question under the same name. I still need to check which of the 23 flags the renderer actually treats as "enabled" before I rely on Option29. I also need to check whether other render-settings consumers expect a setter on Enabled.

Two edge cases matter. Option3 is a string and may be null if textSetting is never initialised, so callers should not assume a value. The numeric properties must keep the exact field types (int, double, float), because the copy routine and any serializer depend on them. Tests should pin down four things:
- Each property round-trips through its own field and never a neighbour's, since an off-by-one in the flag mapping is the likeliest mistake.
- The copy routine reproduces every colour and option.
- Enabled follows Option29 when it is toggled.
- TextSettings.Enabled round-trips.